The test driver can only turn the player's view toward a named object, and cannot move the player. The new island tests need more than that. They have to face a given compass heading at a given downward tilt, for example to place a bonfire at their feet. They also have to walk the player to a spot on the ground, for example stepping off a fire and back onto it to check that cooking is offered. Tests should be able to express both directly, without hand-tuned input sequences.

Today `Aim` does all the work in one place. It reads the camera's position, the target's position and the camera's current "turned " angles, then computes a yaw from atan2(dx, dz) and a pitch from the negated height difference. It turns the wanted angles into a turn, wrapped into the range -180 to 180, and a tilt relative to the current pitch, with the stored pitch above 180 treated as negative. Finally it issues Mouse X and Mouse Y axis pulses, then zeroes them. That angle-to-mouse conversion is exactly what the new tests need for arbitrary headings, such as facing 180 with a pitch of 30 to drop a bonfire, so I'll pull it out into `Look(yaw, pitch)` and have `Aim` just compute angles and call it.

Walking builds on that. I read the Player position and face the point with pitch 0. Then I hold Vertical at 1 for the distance divided by 4, minus 0.02, and release it. The 4 is my assumption of walk speed, and the small subtraction allows for the step and release overhead. I only send input when the resulting time is positive, so a target closer than the overhead doesn't trigger a backwards or zero wait. The player ends up facing the direction it walked.

Because tests now leave axis values set between runs, the host's scene loader should reset the Horizontal, Vertical, Mouse X, Mouse Y and Jump axes on load. A test like the cooking one should pin down three things: walking 2.4 units away hides CookCover, walking back shows it, and grilling completes in about 5 seconds.